The integration-test helpers are scattered and duplicated. The extras tests' static helper class carries its own copy of the checkout lookup and its own "is this UI path shown" check. The chat tests keep another copy of that check and their own login-and-sit routine. Other test files borrow these from the extras tests even though they have nothing to do with extras. I want one shared place for finding the repository and checking visibility, and every test file using it. The extras tests should keep only what is truly theirs: Animal Run, pictures and playback. This keeps the suite easier to maintain.

Right now the extras tests' static `Extras` class does two jobs. It holds helpers specific to extras, such as `NewHost`, which makes a `Player.Host` in a fresh temp folder. It also holds two general helpers. `RepoDir` walks up from the test assembly's folder, and then from the current directory, until it finds `Game.sln`. If neither walk finds it, it throws `DirectoryNotFoundException`. `Shown` looks up a path on the host and reports whether the object exists and is active in the hierarchy. The events tests, the lobby/settings tests and the chat tests all call `Extras.RepoDir()` or `Extras.Shown(...)`. `ChatTable` also has its own `Shown`, identical to the extras one. So the extras file has become the home of general plumbing it does not own.

The better owner is `GameJob`, the base the job tests already derive from. I want `RepoDir` and `Shown(host, path)` reachable there as static members. Test classes that do not derive from `GameJob`, like the Animal Run and playback tests and `EventsTestsBase`, can then call `GameJob.RepoDir()` and `GameJob.Shown(host, path)` without an instance. I keep the lookup logic exactly as it is: assembly location first, then the current folder, stop at `Game.sln`, throw if neither works. Tests run both from the IDE and from the command line, and either start point may be the one that works. I could have left the helpers in `Extras` and only removed the chat copy. But then every unrelated test would keep depending on a class named for one group of tests, which is the confusion I want to end.

The version-check test for job 16 also goes out of this file. It was the only user of the private `CopyFolder`, and it needed a writable copy of the whole data folder so it could rewrite the `100100000` line of the config list to version 1.0.2. That setup is unlike the Animal Run and playback tests, which start the server straight from the checkout's data folder. With the test gone, the class summary no longer mentions the version check. I still need to confirm that job 16 keeps coverage somewhere, so the suite does not silently lose that check.

The remaining extras tests keep using `Extras.NewHost()` but switch to `GameJob.RepoDir()` and `GameJob.Shown(...)` for the server's data path and for the login, lobby, "StartNow" and playback-screen waits. Everything else stays the same: the paths, the frame limits (900 for login and lobby, 600 for the race, 300 for playback), and the assertions on gold and on the seat name "南家".

Other files must move at the same time, or the build breaks once `Extras` loses these members. `EventsTestsBase` starts its server through `GameJob.RepoDir()`, and its `Shown` forwards to `GameJob.Shown`. The settings and wait-indicator tests call `GameJob.Shown`. `ChatTable` becomes an abstract base on top of the friend-table host. Its duplicate `Shown` goes away, and `Sit` uses the shared login flow. `ChatVoiceTests` and `ChatVolumeTests` derive from it instead of calling static helpers with a server they pass in. Any leftover reference to `Extras.Shown` or `Extras.RepoDir` anywhere in the test project will show up as a compile error, which makes a complete sweep easy to check.

No new behaviour needs its own test here. What matters is that the existing tests still pass unchanged: Animal Run still pays out, the Mahjong playback still steps through the moves, and the events, settings and chat tests still find the data folder and the visible UI. Running the suite both from the solution folder and from the test output folder checks that the repository lookup still works from both start points.